In the form-definition class tree, dragging a second-level category onto the root turns it into a first-level category. Its third-level sub-categories are converted to second-level ones in the template, but the tree nodes under it stay linked to the old objects. Afterwards, editing or deleting one of those child nodes acts on stale data and not on the category that is actually in the template. After such a move, the child nodes should stay linked to the converted sub-categories, so that edits and deletes through the tree reach the template.

When a SecondClass is dropped on the root, the drop handler calls FirstClass.ConvertClass to build a new first-level class. It then points the dragged node at it through ctManager.SetClass, adds it to templateForm.FirstClasses, and removes the old object from its parent's Classes. The conversion also turns each ThirdClass into a SecondClass inside fc.Classes. Nothing re-points the child tree nodes, though, so they still resolve to the discarded ThirdClass objects. An edit through ExecutedEditClass changes an object the template no longer holds, and a delete removes nothing from fc.Classes.

The fix is to walk sourceNode.Nodes and call SetClass on each child with fc.Classes[i]. This relies on ConvertClass keeping the order and count of the children the same as the node order. That is probably true, but I still need to check it in ConvertClass. I considered rebuilding the subtree from fc instead. Re-mapping in place is smaller, and it keeps the existing nodes, their expansion state and the selection. It only goes one level deep, which is enough because a first-level class holds only second-level ones.

The test needs a second-level class that has a child. The fixture gets a second ThirdClass, "ローマ字", so that "かな" can still be promoted on its own while "ローマ字" remains. That check now asserts that "ローマ字" stays under the original second-level class. Next, "ローマ字" is dropped onto "会社" and "会社" onto the root. Renaming "ローマ字" through the edit dialog must then change company.Classes.Single(). Deleting it must empty both company.Classes and the "会社" node. This replaces the old check that moved a second-level category to another first-level one.